Where the step takes the assertion resultset from the runner, a local flag is named as if it meant "scalar", yet its negation is what sets ResultsetIsScalar. It reads like an inverted-logic bug. The code should say what the flag means, with no change in behaviour.

Right now the step calls runner.TryGetAssertionResultset and gets back a boolean in a local named resultsetIsScalar. Then it sets pumpSourceResult.ResultsetIsScalar to the negation of that local. The branch that follows, which records the output argument name, runs only when ResultsetIsScalar is true. Taken at face value, the assignment says "scalar is not scalar." The negation only makes sense if the out parameter is true when the result is a recordset, which is probably what the runner means by it. I still need to check the parameter name and docs on TryGetAssertionResultset to confirm that.

I would rather rename the local to resultsetIsRecordset and keep the negation than drop the negation. Dropping it would flip how every result is classified and would break the scalar branch. The rename touches only the declaration, the out argument and the assignment, so behaviour stays the same. A test should fix that a recordset result leaves ResultsetIsScalar false and a scalar result sets it true. That way any later "fix" to the negation fails straight away.